Converting chiller efficiency to or from kW/ton gives wrong numbers. kW/ton is an inverse measure, since lower is better, but the conversion treats it like COP or EER and simply scales it. Any kW/ton result is therefore nonsensical. Conversions between kW/ton, COP, EER and kW/kW need to round-trip correctly.

In UnitConversions, the efficiency conversion first normalises the input to COP and then maps COP to the output unit. For EfficiencyEnergy_kwTON it multiplies by 3.5168532 on the way in and by 0.28434510715431627 on the way out. That treats kW/ton as proportional to COP. It is really input power per ton of refrigeration, so COP = 3.5168532 / (kW/ton), and the relation is a reciprocal. I am rewriting both directions as 3.5168532 divided by the value. Using the one constant both ways keeps input and output exact inverses of each other. A reciprocal of 3.5168532 in a second literal could drift at the last digit. The EER and COP/kW-kW branches are correct and stay as they are.

The engineering-constants class has the same bug in its own switch, so I am fixing it alongside: KWTONtoCOP / value in, KWTONtoCOP / base_units out. A zero input now divides to infinity instead of giving 0. I'll leave that for now but note it. Tests should pin known pairs, for example 1.0 kW/ton giving a COP of about 3.517 and an EER of about 12. They should also check round-trips kW/ton → COP → kW/ton and EER → kW/ton → EER.